The analysis info popup in results entry gets the Reportable and Invoicable fields backwards. An analysis that is reportable and invoicable shows "No", and a flagged one shows "Yes". Users read these fields to decide what goes on reports and invoices, so the display needs to match the analysis list settings.

The page's code-behind sets ReportableLabel to "Yes" when theAssignedAnl1.IsNonReportable is true. It sets InvoiceLabel to "Yes" when IsNonInvoiceable is true. The comments say this is on purpose: each label shows the flag itself. But the labels are captioned as Reportable and Invoicable, so they should show the opposite of the NONREP and NONINV flags in ANL_LIST. The fix is to swap the "Yes" and "No" branches for both labels and rewrite the comments to describe the inversion. I'm leaving the surrounding spec labels (USPEC, UWARN, TARGET) and the price formatting alone.

For the test I'll use the existing AA00001 sample and request AnalysisInfo.aspx for PH, whose ANL_LIST row has NONREP 0 and NONINV 0. The assertion should check that both spans render "Yes" in blue. That covers the common, unflagged case. A flagged analysis would be a useful second case, but I'd need to confirm that the test data has one first.